The purchasing view model shows an order's amounts but leaves out its stage, status, order status and type. The model now carries these four text fields, but screens bound to the view model cannot read or edit them. Expose them on the view model so views can display and bind to them. Editing any of them should mark the record as changed, just as editing the existing fields does, so that unsaved edits are noticed.

The purchasing view model wraps an `Entity` and exposes its fields through pass-through properties such as `OrdAmountCurr`. Each getter returns the default when `Entity` is null. Each setter writes the value through only when it differs from the stored one, calls `AddConditionalIsDirty()`, and then raises `RaisePropertyChanged`. The model is getting four new `[DataMember]` strings: `OrdStage`, `OrdStatus`, `OrdOrderStatus` and `OrdType`. The view model has no properties for them, so bindings to these names have nothing to attach to.

I'll add four string properties that follow the existing pattern exactly. I'll use `object.Equals` and `default(string)`, the same way the neighbouring properties do, rather than the `Entity?.` style used in some other view models. Keeping one style inside this class matters more than matching the other files. I'll place the properties just before `OrdAmountCurr` so the order fields stay together. I'm not turning the status values into enums, unlike `WhOrderStatus` in another class. The model carries them as plain strings, and parsing them with `Enum.Parse` would throw on any key without a match.

The edge cases: with a null `Entity`, the getter returns null and the setter does nothing, not even raise a notification. Setting the same value does not mark the record dirty, but it still raises property changed. Views and XAML bindings that should show these fields probably need a look separately.

A test should check these points:
- a change to a different value updates the entity, marks it dirty and raises the notification for the right property name;
- setting an equal value leaves the dirty state unchanged;
- a null `Entity` gives null and throws nothing.